The dialog-answering loop in the Session module reads a message box's hidden text with a null-conditional call, even though the field has already been checked for Nothing. This misleads readers into thinking it can be Nothing there. The behaviour should stay the same.

For every modal, enabled form, the loop closes the dialog once more than 20 have been recorded. Otherwise it looks up the non-public instance field msgbox_text by reflection. If that field is missing, it records dialog.Text. If the field exists, it records the field's value. The value branch uses message?.GetValue(dialog). VB's If operator with three operands evaluates only the chosen branch, so that branch runs only when message IsNot Nothing, and the "?." guards against a case that cannot happen. It suggests a null path that the code then fails to handle, and it hides the real intent: the field exists, so read it.

I am replacing it with a plain member access. I am not doing the reverse, keeping "?." and dropping the Is Nothing test. That would make CStr return Nothing instead of the form's Text for dialogs that lack the field, which changes what gets recorded in shown. Nothing else in the loop depends on this line. The existing message-box tests should still record the same texts in the same order, and I will run them to confirm.